The operation classes that build their Info() description strings do so through TextBuffer calls named gH and U. These names say nothing about what they do, so the info-building code is hard to read and review. The calls should instead read plainly as "append a fragment" and "get the accumulated text". The change must apply consistently across every operation that uses the buffer, and the generated info markup must not change.

Each Info() method in these operations creates a TextBuffer, feeds it a sequence of fragments, and returns the result. The fragments are the opening rsb:info tag, NS, OAUTH_INPUTS, IPP_INPUTS, IPP_SEARCH_INPUTS in the retrieve and renew-token operations, OTHER_COMMON_INPUTS, the per-operation input lines, JN.a, JN.o, JN.v, the outputs and the closing tag. The only problem is naming. gH is the append call and U returns the built string, and nothing in either name tells a reader that. I am renaming the call sites to Append and GetText. I'm keeping the fragment order and content exactly as they are, including the odd input lines that lack a closing slash and the synctoken description that copies the id one. This is a rename, not a content fix, and mixing the two would make review harder.

TextBuffer itself has to expose Append and GetText. That lives elsewhere and still needs a look: either rename its members or add these as the real implementations. Every other caller of gH or U across the project must move over in the same change, or the build breaks. That includes the retrieve, add, renew-token and update-object operations. A test should check that the Info() output for each operation is identical before and after the rename, byte for byte.